The end-to-end test that adds a recommendation fills in the problem, the recommended action and the owner, but it never sets an impact level or touches the recommendation date. Those parts of the form go untested, so a regression in them would pass unnoticed. The test should exercise them too.

The scripted UI test drives the recommendation form through a sequence of commands. It taps imgAddRecommendation, enters text into editorProblem and editorRecommendedAction, then searches for the owner "Sam" and picks "Sam Tech", taps Save button, and expects a "Saved" toast. The impact picker and the date area never come into play. That means save is only proven to work with impact left at its default, and nothing checks that those controls are reachable.

I plan to insert three steps after the action text and before the owner search. The first taps frmImpact, the second picks High in pickerImpact, and the third taps grdRecommendationDate. Tapping the frame first is probably what opens or focuses the picker. I keep the order that the form follows, and the existing "Saved" toast assertion stays in place as the check that saving still succeeds. I still need to confirm that the test harness supports the "pick" verb and that tapping the date grid does not leave a dialog open that blocks the owner entry.